The object graph serializer loses the contents of dictionaries. A [WritableValue] property such as a Dictionary<string, string> of tags is treated like any other list, and what comes back on reading is not the dictionary that was saved. Configuration objects need to carry dictionaries, and adding them to such objects should not require a custom IWritable. A dictionary should be written with its keys and values and read back as the same kind of dictionary with the same entries. Lists, arrays and [Writable] or IWritable types should behave as they do now.

Today Encode has three cases after writing the type attribute: simple values, Type, and then anything that is IEnumerable and not IsWritable. For the last case it writes each enumerated item as a child element. A dictionary is IEnumerable, so it falls into that case. Its items are probably key/value pair structs, and those expose read-only Key and Value properties. The public read/write property path would then store nothing useful. On decode, the IEnumerable branch collects the ITEM children into a List and hands that list to ConvertValue with the dictionary type. That probably cannot produce a populated dictionary. So the pairs never survive the round trip.

I'll give IDictionary its own branch in both Encode and Decode. It has to come before the IEnumerable branch, because every IDictionary is also IEnumerable and would otherwise be caught there. It keeps the same !IsWritable(type) exclusion, so a writable dictionary subclass still goes through its own members. I could teach the item path to recognise pair structs, but enumerating DictionaryEntry through the non-generic IDictionary interface covers generic and non-generic dictionaries alike. It also keeps the list format untouched. Each pair becomes an ENTRY element with a KEY child and a VALUE child, both encoded recursively through Encode. Keys and values can therefore be simple values, Types or shared objects with ids and refs, the same as list items.

On reading, I build the dictionary with Create(type), which probably needs a usable constructor, as it already does for other objects. I take the key and value types from the generic arguments, or use object for both when the type isn't generic. Each decoded key and value goes through ConvertValue, and the entry is assigned by indexer, so a repeated key overwrites rather than throws. One weak spot is that a generic type whose arguments aren't exactly key then value, such as a derived generic class, would pick the wrong types. That needs a look if such types are ever stored. An entry missing its KEY or VALUE child also depends on how Decode treats a null element. The class summary should mention that dictionaries keep their items, and the new element names go into the constants.

The test should put a Dictionary<string, string> [WritableValue] on the existing round-trip sample, fill it with one entry, and assert that the value read back under that key matches. The existing assertions in that test should keep passing, so the array with the shared page and the hook count show that the neighbouring paths still work.